The single-file store test for pistes, off-pistes and lifts does not stay inside its own temporary world. Saving through those loaders goes to the editors' source folder for the selected area, which sits beside the project, two levels up from the data path. In the test host that location lies outside the test's folder, so a run can write into, or depend on, folders outside the test. The test should put that source folder inside the test's own folder. Whatever process-wide path it changes must be put back afterwards, even if an assertion fails.

Today the test builds the map scene through MapObjectStoreTests.MapScene. It creates a Managers object with FPManager and a UIMainController whose chosenArea is the selected country and area. Then it saves two pistes and one off-piste through PisteDataLoaderBinarySingleFile, reads them back, checks names, types, a line point and that the file exists. After that it does the same round trip for a lift through LiftDataLoaderBinarySingleFile. Nothing in the test says where those files go. It relies on whatever location the AssetManager works out from the environment.

The location in question is the editors' source folder. It is resolved relative to Application.dataPath, at dataPath/../.., and am.GetSelectedAreaSourceMapObjectsPath() gives the selected area's map-objects folder under it. In the test host the data path is not under world.Folder. So a save either lands somewhere outside the test's sandbox or fails because the folder is missing. Either way the test is not self-contained, and it may behave differently on different machines.

The simplest fix that keeps production code alone is to point Application.dataPath at a fake project inside the test world, Path.Combine(world.Folder, "project", "Assets"). Then dataPath/../.. resolves to world.Folder, and the source folder ends up inside the folder TestWorld cleans up. Adding a test-only override of the source path to the loaders or to AssetManager would be another way. But that means new plumbing just for tests, while the data path is already the knob the real code reads. Because the AssetManager probably caches its local path once worked out, I call am.ResetLocalPath() right after changing the data path, so that later path lookups see the new root.

I also create the selected area's source map-objects directory before saving. The loaders probably expect it to exist, as it would in a real checkout, and a fresh test folder has nothing in it. Creating it up front keeps the test about the round trip rather than about folder set-up. That could be checked in the loaders, but the test should not depend on them making parent folders.

Application.dataPath is process-wide state, so the change must not leak into other tests. I keep the old value first. Everything from the directory creation through the lift assertions goes inside a try, and the finally block sets Application.dataPath back and calls am.ResetLocalPath() again, so the cached path matches the real root once more. The Engine.Build block that sets up the managers moves inside the try as well. That way a failure anywhere, including in set-up, still restores the path. Since the path is global, tests that run in parallel could still see the changed value for a moment. That is worth checking against how this suite runs its tests.

The assertions themselves stay the same. They cover the two pistes read back with their names, the second piste's PisteType.Blue, the point (50, 110, 40), the off-piste id "o1", the file existing at pistes.GetFilePath(am), and the lift's chair type with the lift line ahead of the digitised line. The only new guarantee is that all of this happens under the test's folder and that the global path is restored afterwards.